Several public names in the player and game code are misspelled. Examples are `SetCameraStete` on the camera, the `OnSpuperSprintEvent`/`EndSpuperSprintEvent` events on the player controller, `SetSate` on the animator manager, and `SetCurverEnabele`. These typos make the API harder to find and read. They should be corrected everywhere they are declared and used, without changing any behaviour.

The camera's public method for switching `CamState` is spelled `SetCameraStete`. It is called from its own jetpack start and end handlers, and `GameController` calls it when it sets up the starting camera and the normal camera. The camera also subscribes to the player controller's `OnSpuperSprintEvent` and `EndSpuperSprintEvent` events to switch between the high-speed and normal FOV. These names are only typos, so I am renaming them to `SetCameraState`, `OnSuperSprintEvent` and `EndSuperSprintEvent`. I am not adding forwarding aliases, because every caller lives in this codebase. The rename should be one consistent sweep, not a compatibility shim.

The event rename is the fragile part. The declarations in `PlayerController` and the subscriptions here have to change together or the build breaks. Any code that raises those events, and any other subscribers, still need a look. I am fixing the related typos in the same pass: `SetSate`, `SetCurverEnabele` and `OnGameRiviveEvent`. Compiling the project is the main check. I also want to confirm that sprint-triggered FOV changes still fire.